The startup code that creates the game entity sets its initial state and net state from older constant holders, while the systems and views that react to those states are moving to a single shared set of constants. Startup should use the same values so every state comparison agrees.

Right now CreateGameState creates the game entity with NetStateConst.Initial as its net state. It then picks the initial state from StateConst based on a local flag: EntryPoint for 2, ProductAuthForSetting for 1, and PlayForSetting otherwise. Only the last branch goes on to add the "Main" asset. The reactive systems are being moved to ConstData: CreateGameGui filters on GAME_STATE_GAME_ENTER, CreateSetSystem on GAME_STATE_PARAM, and SetView and GameBtnSetView compare netState against GAME_STATE_NET_NULL. If startup keeps the old holders, those filters and "nothing active" checks may no longer match the seeded values.

So I switch the net state to GAME_STATE_NET_NULL and map the three branches to GAME_STATE_GAME_ENTER, GAME_STATE_PARAM and GAME_STATE_MAIN, setting both State and State1 as before. Branch structure, the early returns and the asset stay as they are. Because flag is hardcoded to 0, only the main branch runs today. A test should check that after initialization the net state equals GAME_STATE_NET_NULL, State and State1 equal GAME_STATE_MAIN, and the asset is "Main". Any remaining users of StateConst or NetStateConst elsewhere still need a look.